In NetworkSkill_random_array, the array from splitting cardData.AttachTarget is named `text`. That says nothing about what it holds, which is the comma-separated attached skill counters, and it makes the parsing loop harder to read. Give it a descriptive name and keep the behavior exactly as it is.

The loop splits cardData.AttachTarget on commas. It walks the pieces with index j and calls int.TryParse on each one into targetSkillCount. Any entry that is not an integer is skipped with continue. The array is called `text`, which is a vague name, even though the comment already says these are skill counters. I'll rename it to attachTargets so the name matches the field it comes from. Related classes are getting the same kind of cleanup, such as randomIndexes in Skill_random_array and rewardList in ColosseumUI.

This is a local rename only. The split, the bounds check on Length, TryParse and the skip stay the same, so I don't need to touch anything outside this method. I'll check that no other local in the method already uses the name attachTargets. No new test is needed. Existing coverage should still show that inputs like "12,15" give two lookups and that non-integer entries are ignored.